The error dialog keeps the exception it reports in a field named `_e`. That name is hard to tell apart from the constructor's `e` parameter and the loop's `ex` variable. As part of a naming cleanup, the field should have a descriptive name, and the dialog's behaviour must not change.

ErrorDialog stores the constructor's exception in `_e`. It then walks the chain from that field through InnerException, adding one ErrorRecord per level, and sets ErrorDesc.Text from the outermost message. With `e`, `_e` and `ex` all in the same few lines, it is easy to mix them up when reading. I am renaming the field to `_exception` so its purpose is plain. Other windows in the same namespace are getting similar cleanups, such as clearer local and field names and dropped `== true` comparisons, so this fits the same pass.

The change is a pure rename. Every use of the field is inside this constructor: the assignment, the loop start and the ErrorDesc assignment. The field is private, so no outside caller can depend on it. The ERRCODE lookup, the try/catch and the row order stay as they are. I could also rename the parameter `e`, but that is outside this rename. A test only needs to confirm that the dialog still builds its rows and sets its description the same way.